The conversion and download code is hard to read and easy to break. The packet loop borrows a calibration offset constant for its value of 64. The RTD temperature search calls its lower bracket `high` and its upper bracket `low`. The logged-reading decoder uses opaque names like `chp`, `bch`, `Nx` and `Nz`. Many casts do nothing. I want this code to say what it means, so that the next person touching calibration or packet handling is not misled. Every result must stay bit-for-bit the same: temperatures, pressures, battery level, packet contents and averaged readings.

Several spots in this file state their intent in misleading terms. The E2ROM packet loop runs to `OFS_B1`, a calibration offset constant. It uses it only because its value is 64, and the comment says so. The RTD `countsToCelsius` bisection starts `high` at 0 and steps it down by 100. It starts `low` at 140 and steps it up. So `high` is really the lower bracket and `low` the upper one. A comment has to point out that "low" holds the upper bound. In the reading decoder, `chp` is the temperature channel at N*4 and `bch` is the signed pressure channel at N*4+2. `Nx` and `Nz` in the pressure conversion are the unsigned and reinterpreted signed count. There are also casts that change nothing, such as `(double)1248.06`, `(float)-273.15f`, `(uint)4.0`, `(double)2` and `(uint)(0)`.

This is not a behaviour bug. The risk is that someone changes `OFS_B1` for calibration reasons and silently changes the packet size. Or they "fix" the bisection by swapping the branches because the names look wrong. So I keep the logic exactly as it is and only change how it reads.

For the packet loop I write the payload size as the literal 64, and I reword the comment to say that each packet carries 64 bytes and the last one is padded with 0xFF. A dedicated constant would also work. But the sibling write path in the other file is moving to a literal 64 as well, and I want the two to match. For the bisection I swap the names so `low` walks down from 0 and `high` walks up from 140. The loop runs while `high - low > 0.001`, and a midpoint whose ratio exceeds the target becomes `high`. That is the same assignment the old code made to the variable then called `low`, so every iteration computes the same values. The clamps stay at -273.15f and 1000. I also drop the leftover clause about "held in low" from the comment. In the decoder I rename to `temperature`/`pressure`, and in the pressure conversion to `unsignedN`/`signedN`.

I need to check each removed cast for type effects. `counter * 4` with `counter` a uint is still uint arithmetic, the same as multiplying by `(uint)4.0`. `(high + low) / 2` divides a double, so it is the same as dividing by `(double)2`. `1248.06 / BatteryLevel` is a double literal divided by the existing value. That is probably a double already, but I should confirm its declared type. `ntcC * celsius * (celsius - 100)` promotes to double through `celsius` whatever type `ntcC` has. Assigning `BitConverter.ToInt16` straight to an int needs no cast. `return 1000` from a float method converts implicitly. The signed pressure path must still carry the averaged short back through `GetBytes`/`ToUInt16` unchanged, because the pressure conversion reinterprets that bit pattern as Int16.

Alongside this file, the general-parameters write loop gets the same literal 64, and its comments stop mentioning `OFS_B1`. Its RTD helper and bracket names get the same rename. The description accessor stops borrowing `OFS_NTCB` for 16 and uses the span between the description and note offsets instead. I also need to confirm that no other code relies on `OFS_B1` being a payload size.

Tests should pin behaviour rather than names. The packet builder should yield 64-byte packets with 0xFF padding past the E2ROM size. RTD counts-to-Celsius should give the same values for readings below 0 °C, between 0 and 140 °C, and above, and it should clamp at -273.15 and 1000. The reading decoder should return null when both channels read 0xFFFF. With period ≤ 5 and N=2 it should average three readings, and it should round-trip a negative pressure average. A count of 65535 should become -1 before the pressure polynomial, and a zero battery reading should still give NaN.